In the gem-linking lesson, a support gem counts as linked as soon as it supports anything. If it is wired to a different skill than the one the lesson targets, the lesson still treats the pair as linked and goes on. It should only count as linked when the support actually supports the lesson's skill gem.

This block takes the support's node from `scheme.Nodes` by `supCell` and sets `linked` true whenever `n.Supporting.Count > 0`. So any supporting relationship passes, even when the support is hooked to some unrelated skill elsewhere on the board. The lesson is about linking this particular pair, so the check has to look at what the node supports. I'll use `Supporting.Any`, matching an entry whose `Cell?.Id` equals `skillCell`. The null-conditional covers supported entries that have no cell, so they don't throw.

The comment above it gets updated to say the same thing. The existing note that `supCell` can't be null here still stands. When `linked` is false, the existing fallback still runs, dropping back to PutGem and restarting the link timer, so no other code needs to change. A test should cover three cases: a support that supports only another skill does not count as linked, one that supports the lesson's skill does, and one that supports both also does.